Our game-specific text keys (HUD cost and time captions, help-screen labels such as unit cost and supply, control-binding column headers, world-selection titles and similar) sit in the same key set as the general-purpose UI strings. That mixes game content with shared interface text and makes the shared set hard to reuse or maintain on its own. Every game screen should take its game-specific strings from the game's own key set, while genuinely generic strings stay where they are. All labels must show exactly the same text as today, in every language.

The build-info panel in Armada.GUI.Core builds four captions by passing an unqualified LocString key to Localization.Get: HUD_Cost and HUD_Time for the cost and time headers, and Help_UnitCost and Help_Supply for the stat rows. Many other screens resolve game keys the same way: the bindings screen, the controller help overlay, the burrowing notice, and world selection. These keys describe this game's content, not generic interface text, so they belong with the game data, which here is ArmadaData.LocString.

I want every reference to such a key to name ArmadaData.LocString explicitly instead of adding a using alias or changing imports. The bindings screen is the reason. Its column headers, its Remove hint and its restore-defaults prompt move to the game set, but its restore-defaults hint still uses the unqualified LocString.MM_OptionsRestoreDefaultsHint. An alias that redirected LocString in that file would break that generic key. Naming the set at each call site also leaves no doubt about which table a key comes from. Inside this panel nothing else changes: fonts, anchors, colours and the placeholder values stay as they are.

There are points I still need to check. I need to confirm that Localization.Get accepts ArmadaData.LocString, including the two-argument form the help overlay uses with an empty string. I need to confirm that every moved key exists in the game set under the same name, since a missing or renamed entry would either fail to compile or quietly show fallback text. Other files that use these keys also have to be updated, so I will search the project for every remaining unqualified use of a moved key.

Beyond a clean build, a test should resolve each moved key through Localization.Get in every supported language and compare the result with the text the old key produced. That covers HUD_Cost, HUD_Time, Help_UnitCost and Help_Supply here, plus the bindings, help, world and burrowing keys elsewhere. The same test should confirm that the generic keys left in the shared set, such as MM_OptionsRestoreDefaultsHint, still resolve. That guards against moving too much.